A single head shot counts as several kills. In an ordinary level, one head shot on one soldier raises the kill counter by three and adds the score of several kills. This lets levels be cleared after far fewer kills than intended. There is a second bug: after a boss dies, the shared boss flag stays set, so later soldier kills are handled as boss kills. They can skip the "Die" animation, get the boss camera and boss score, and can throw where a root has no "maleDeath01" clip. Every kill should count once, play its own death clip and score once, in every level including the boss levels.

In Hit_Body, the head-shot path first runs a general block that handles Level3 and the ordinary levels and ends with obj1.scorefun(). After that it falls through into two more sections. One is for Level13a with its "not Level13a" counterpart, and the other is for Level8a with its "not Level8a" counterpart. Each of those sections picks the death clip and points the smoothlookAtCS camera, and the path then calls obj1.scorefun() a second time. In a normal level both "not this level" branches match, so a single shot runs the kill logic several times. The current Level2 test records this: one shot on "Soldier" gives 3 for Gun.totalkillenemy and 6000 for the score.

I want each level to go through exactly one of these paths. So the general block runs only when the scene is neither Level13a nor Level8a, and those two scenes go to an else branch. In that branch each scene-specific block decides the clip and camera, and scorefun runs once at the end. I also move the closing braces so that each "not Level13a" and "not Level8a" section sits inside the block it used to follow, which means it no longer runs in the wrong scene. I could have added early returns after each scorefun call instead. That would still leave the overlapping conditions in place and would be easy to break again, so an explicit if/else split is clearer.

The second cause is Hit_Body.bosskill. It is static and, once a boss dies, stays true until start() or UserInterface.Start resets it. Any later non-boss kill then skips the "Die" crossfade and tries to set the speed of "maleDeath01". I clear it at the end of UserInterface.scorefun, because that is the point where the boss kill has been scored with its bonus. Clearing it earlier in Hit_Body would risk dropping the boss score, since scorefun reads the flag. The comments in Hit_Body that describe the flag as sticky need rewriting to match.

Now that a head shot scores once, the score thresholds need more kills. The per-level soldier counts in Scenes.Soldiers go up: Level2 goes to 4, Level9a and Level10a to 8, and Level14a and Level15a to 11. The boss levels stay at 2. The table in the threshold test changes the same way, the Level5 civilian test has to shoot four soldiers, and Level15a needs eleven. A small helper that shoots "Soldier", "Soldier1" and so on cuts down the repeated loops.

The tests should pin down the following. In Level2, one head shot gives score 3000 and one kill. A second shot at the same corpse adds nothing. Level3Lock stays 0 after the third soldier and becomes 1 after the fourth. For the boss, I run the same checks in Level3, Level8a and Level13a. Shooting "Boss" unlocks the next level, raises kills by exactly one, plays "maleDeath01" at speed 0.4, and aims the action cam at the boss's "Bip01". BossGuard should stop and idle. Then two body shots on a soldier must play "Die", retarget the camera to that soldier's "Bip001", and add 4000, which is soldier scoring rather than boss scoring, with no errors logged.

Edge cases: in Level8a and Level13a, a non-boss head shot before the boss dies must still play "Die" and score once. The body-shot path further down already branches on bosskill, and with the flag cleared it now takes the "Die" branch for non-bosses. Whether other callers of scorefun depend on bosskill staying set still needs a look.